Tests that drive the forms through the shared UI-thread harness can pass even when an event handler throws. WinForms catches exceptions raised while it dispatches messages and routes them away from the test's steps, so the failure is silently lost. Any such exception should fail the test that was running, just as an exception thrown directly by its steps does.

Right now `Session.Run` queues the steps onto `_work`, and the loop in `StartUiThread` executes them. The wrapper catches only what the steps themselves throw, stores it in `failure`, then signals `done`. Handlers that fire inside control message processing, such as a click, a grid cell edit or a combo selection change, are called from WinForms' own message dispatch. WinForms catches their exceptions and raises `Application.ThreadException` instead of letting them reach our try/catch. The test therefore continues as though nothing happened. I want to subscribe to that event on the UI thread and record each exception in a shared list. I subscribe inside the thread's own start routine because the handler applies to the thread that attaches it. The list is only read and written on that thread, so it needs no lock.

After the steps run, an explicit failure still takes precedence. Otherwise the first recorded exception becomes the failure. The list is cleared each time so one test's errors never spill into the next. A test that formerly passed by hiding a handler error will now fail, so some fixtures probably need review. A useful test would throw from a button handler during `Session.Run` and expect that exception to be rethrown.